The building prompts misbehave. When a building finishes upgrading, its Build/Train key prompts and sign text pop up even if the player has already walked away, and they stay on screen. A non-player object leaving a building's trigger also clears the prompts while the player is still standing there. The on-screen prompts should follow where the player actually is. This applies to the arena and the other upgradeable buildings.

In ArenaController the level-change routine always sets gameController.BuildKey and TrainKey active or inactive. It also calls bSign.SetTitle with either the "MAXED" text or the next price. Upgrades finish on a timer, so this often runs after the player has left. The shared key prompts then reappear over whatever the player is doing. OnTriggerExit2D has the reverse problem: it does not check what left. Any collider exiting, probably an enemy or a unit, hides the prompts and blanks the sign while playerInside is still true.

The fix is to keep the state updates unconditional and gate only the UI. maxed must still be set, and SetSignText must still run so the next entry shows the right price. The key toggles and SetTitle should run only when playerInside is true. In OnTriggerExit2D I return early unless the collider has the "Player" tag. That presumably mirrors how entry is detected, but it needs a check. I also move !upgrading to the front of the purchase condition so it reads first. Short-circuit evaluation gives the same result either way.

The same pattern is repeated in the armory, blacksmith, barracks, wall and stone mine controllers. The barracks variant also toggles TrainKey on. All of them get the same treatment. A test should cover three cases. Finishing an upgrade with the player outside leaves the keys hidden. Finishing with the player inside shows the correct prompt, or MAXED at the top level. A non-player exiting the trigger leaves the prompts intact.